The sound manager's static singleton field has a profane name, and that name shows up wherever other code reaches for the sound manager, including game logic, global helpers and tests. It should have a neutral, conventional name so the codebase stays professional and readable. Audio behaviour must not change.

SoundManager exposes itself through a public static field named fuckMe, which Awake sets to this. Every caller goes through that field. GlobalData.Play2DSound and EnableMusic use it, GuiManager uses it before PlayMusic(3), and LevelSelectManager uses it to StopMusic when it loads maingame. The level-select and options tests also read musicSource through it. Nothing about the behaviour is wrong; the problem is only the name. I'm keeping it a plain public static field and just calling it instance. Turning it into a property or a stricter singleton would change semantics that aren't in question, such as the later Awake overwriting the earlier one and the null checks callers already do.

Because the field is public, every reference has to change in the same step or the build breaks. That includes the test files. Any prefabs or other scripts that refer to the name still need a search to catch them. The existing tests should keep passing unchanged apart from the rename. In particular, music must still be playing after the level select and after the option screen opens.